Resizing the board window wipes the game. All stones and their step numbers disappear, and the axis labels stop respecting the "show axis labels" checkbox. After a resize the board should show the same game at the new scale, with labels visible or hidden as chosen.

Today canvasBoard_SizeChanged clears the canvas children and calls CreateBoardElements. That redraws only the grid and labels. _stones and the step numbers still refer to elements that are no longer on the canvas, so the game vanishes from view. xAxisLabels and yAxisLabels are also never emptied, so they keep growing with each resize. Presumably the checkbox handler then acts on stale entries, and any new labels come back visible even when the box is unchecked. So after clearing the canvas I also clear both label lists before rebuilding. Then I call chkShowAxisLabels_Checked so the new labels follow the checkbox. Finally I call _model_BoardUpdated with every position from _model.GetSteps(), which redraws each stone and number at the new scale. I reuse these existing paths rather than writing separate repositioning code. I still need to check that _model_BoardUpdated handles positions it has already seen and does not pile up duplicate stones.

A test should place two stones at 600×600, uncheck the axis-label box, and shrink the board to 300×300. It should then assert that the stone centres and the "1"/"2" labels move to the halved coordinates. It should also check that the count of TextBlocks equals the axis labels plus the two step numbers, and that every axis label is collapsed.